The pet's interrupt priorities have grown into a pile of one-off tiers (Wave, Pop, Nudge, MouseNudge, Interactive, Brief, Flavor, a bare L5 and others). Nobody can tell which of them outranks which. The progress-bar reactions should use the same consolidated scheme as the rest of the desk pet, so preemption behaves predictably.

The progress-bar watcher starts two clips through `_stage.InterruptAndPlay`. The paw is "wp" when that clip exists and a roll passes (70% of the time), otherwise "pat", and it asks for `InterruptLevel.Wave`. The closing "stretch" asks for `InterruptLevel.Pop`. These are feature-specific tiers. The same ad-hoc naming shows up across the project: the called-away leave and the bedtime yawn use a bare L5, and the typing preempt uses MouseNudge. As part of collapsing everything onto a small shared set, both calls here move to `InterruptLevel.System`. These are deliberate, app-driven reactions rather than ambient flavour, which is why they don't go to `Ambient`.

The callbacks stay as they are. The paw clears `_pawPlaying` and idles only if the run is alive and not finishing. The stretch guards on `_disposed`, `_runGen` and `_desk.Epoch` and aborts quietly. The refusal branches also remain, because a refused interrupt still has to unwind. Raising or lowering the priority probably changes which running clips these can cut into, so that needs a look. A test should pin down that paw and stretch still preempt an idle or ambient clip, and that a refused stretch still reaches the idle-then-return-home path.